Sending a report by mail with no SMTP server configured, or when something else fails before or during the send, should return the failure as an error message, the same way an unreachable server does. Callers rely on that returned string to tell the user what went wrong.

Today SendMail builds the attachments with the PDF and CSV builders, then calls EmailHelper.ToSendEmail and returns whatever errMsg that call produces. An unreachable server already comes back as text, which the existing test pins with the "qa@example.com:" prefix. Nothing guards the rest of the method, though. If MailSMTP is empty, the mail client probably throws before EmailHelper can format an error. A builder failure would throw too. Either way the exception escapes to the caller instead of coming back as errMsg. I'll wrap the whole body, attachment generation included, in a try/catch and return ex.Message. That keeps the string contract SendMail already has, and I don't have to chase each failure mode inside EmailHelper.

In the existing test I'll blank MailSMTP after the unreachable-port check and assert that SendMail now returns a non-empty message rather than throwing. The box should still be empty at the end. I'm only asserting non-empty because the exact exception text is outside my control.